The custom styled controls (JalvirixLabel, JalvirixButton, JalvirixCheckBox and their style enums) are being consolidated into the application's own QuameTix namespace instead of living under JalvirixBox.Controls or QuameTix.Controls. Forms such as the about dialog still reference the old namespace, so they will not build once it is gone and they keep the app tied to a separate control namespace. Every form should resolve these controls from the application namespace, and should look and behave exactly as before: same label and button styles, same default checkbox state, same click handling.

The designer code for frmAbout_PAN sits in namespace QuameTix, but it imports JalvirixBox.Controls and still fully qualifies every custom control. label1, l_version and label2 are built as JalvirixBox.Controls.JalvirixLabel, b_save as JalvirixBox.Controls.JalvirixButton and cb_analyticsEnabled as JalvirixBox.Controls.JalvirixCheckBox. The style assignments use JalvirixBox.Controls.JalvirixLabelStyle.Title, JalvirixButtonStyle.OEM and JalvirixCheckboxStyle.OEM in the same way. The standard WinForms pieces (Panel, TableLayoutPanel, LinkLabel, PictureBox) are already written with their System.Windows.Forms names.

The need comes from moving these controls into the QuameTix namespace itself. Other forms go the same way: frmNPS drops the same using directive and creates TransparentPanel, JalvirixRadioButton, JalvirixTextBox and the others unqualified. The MBUS scan form switches from QuameTix.Controls.JalvirixLabel to QuameTix.JalvirixLabel. Once the old namespace disappears, every reference to JalvirixBox.Controls breaks the build, so this designer file has to change too.

I will drop the using directive and refer to the types by their bare names: JalvirixLabel, JalvirixButton, JalvirixCheckBox, JalvirixLabelStyle, JalvirixButtonStyle and JalvirixCheckboxStyle. The file is already inside namespace QuameTix, so these names resolve through the enclosing namespace with no import needed. I could instead write QuameTix.JalvirixLabel everywhere, as the MBUS form does. That form lives in QuameTix.Protocols.MBUS.External, though, where the bare names would resolve just as well. Here the shorter form matches frmNPS and the other about form and keeps the designer file readable. Keeping the using and pointing it at a new namespace is not an option, because the target is the namespace the file already lives in.

Everything else in InitializeComponent stays as it is. The resources.ApplyResources calls, SetColumnSpan, the DimGray fore colours, the b_save back colour, cb_analyticsEnabled defaulting to Checked, and the b_save.Click wiring to b_close_Click are all untouched. The .resx keys are control names rather than type names, so they probably need no edit, but I will confirm no resource entry embeds the old assembly-qualified type. If a stale JalvirixBox.Controls type were still present during the move, resolving unqualified names in the enclosing namespace first would avoid ambiguity. Removing the import makes sure nothing picks the old one.

Other places still need a look. The field declarations further down this designer file, the frmAbout_PAN code-behind and any remaining forms may still name JalvirixBox.Controls or QuameTix.Controls. The project file and references must also stop depending on the old control library or folder. I will also check that the Visual Studio designer does not re-add full qualification when the form is next saved.

The main check is that the solution builds with no reference to JalvirixBox.Controls left. Beyond that, a test or manual check should open the about form and confirm that the three labels render in the Title style and the button and checkbox in the OEM style. It should also confirm that cb_analyticsEnabled starts checked and that clicking b_save still closes the dialog. Opening the form in the designer without errors confirms that the types resolve at design time as well.